The Loaded handlers in RectangleLibraryControl and SymbolLibraryControl are both still named RibbonLibraryControl_Loaded, and the category style variable is the vague "style2". Someone reading or searching the code can't tell which control a handler belongs to. The names should match the classes and what they hold, and behaviour must stay exactly the same.

Right now the RectangleLibraryControl constructor subscribes Loaded to a private method named RibbonLibraryControl_Loaded. That method has an empty body. SymbolLibraryControl does the same with a handler of the same name. The name probably survives from a shared ancestor or a copy, and it points at a class that is neither of these. When the gallery style is loaded from Module.Resources under "LibraryRectRibbonGalleryStyle", it goes into a local called style2. Nothing tells you it is the style for mLibCategory.

I'm renaming each handler after its own class, RectangleLibraryControl_Loaded and SymbolLibraryControl_Loaded, and renaming the local to categoryStyle. Both handlers are private, so the only references to update are the subscriptions in the constructors. That keeps it a pure rename. Subscriptions, the null check on the style and the ObservableThemedSource handling all stay as they are. I'm leaving the empty handlers in place rather than deleting them, so this change stays a rename and nothing more. For testing, a build that compiles plus the existing behaviour is enough. It's still worth searching for the old name anywhere outside these classes.